The DSN test only checks that the connection string's database file drops the server prefix. It never checks that the hotel model's database name agrees with it. The hotel model keys its contexts by that file name. A mismatch between the two would break the model's context lookup and nothing would catch it. The test should assert both.

The existing theory test builds a ConnectionString from a FakeRegistry whose Dbname is a path. One case carries a server prefix and one is a Windows path. The test asserts that GetDatabaseFDBFilename("HOTEL") returns the bare file. That covers only one side. The hotel model, Belsatra.Model.Database, probably works out its own name from the full DSN string through GetDatabaseName. It uses that name as the key for its cached contexts. If the model parsed the DSN differently, for example by keeping "server:" or mangling the drive-letter colon, the two keys would diverge.

I will keep the same InlineData rows and hold the ConnectionString in a local. Then I will assert that GetDatabaseName on GetFromDSN("HOTEL") gives the same expected file. The Windows drive path is the tricky edge case, since its colon must not be mistaken for a server separator. I am renaming the test so its name says it covers naming too. It needs the global:: qualifier because the test namespace could shadow Belsatra.